Check-in handling has two user-facing problems. After a check-in succeeds, a warning shown from earlier failures can stay visible. On a device that has never checked in successfully, one failed check-in can be treated as long overdue and cut the session off at once. Separately, the brand-content request does not receive the calling activity that it is given.

On success, the check-in callback resets the failure count, the timestamp, `CheckIn_BlockSession` and `AppCheckInCounter`, but it never clears `CheckIn_ShowWarning`. A warning set during earlier failures therefore survives a good check-in. I will clear it next to `CheckIn_BlockSession` so that success fully resets state. In the failure path, `CheckInLastSuccessfulTimestamp` is parsed through `ToUTCDateTime`. Before any success there is no real timestamp, so the parse probably yields `DateTime.MinValue`, which compares as far older than any cutoff. That blocks a fresh install outright. When the parsed value is `MinValue`, I will use the current time, so the time-based check behaves as if the clock started now. I prefer this to special-casing the comparison because it keeps one code path. I am updating the comment to say so. I still need to confirm that `ToUTCDateTime` really returns `MinValue` on empty or unparseable input.

In `GetBrandContent`, `PerformRequestAsync` is called with `null` even though an `activity` parameter is available. I will pass it through so that request behaves like the other calls. Tests should cover three cases: a success after failures leaves no warning, a first-ever failure does not block immediately, and a stored timestamp that parses still drives the existing time check.